The editor views' text box handlers have accumulated noise that makes them harder to read and review: strings are converted to strings again, temporary variables hold values only to be used once, and a result is assigned to a loosely typed collection only to be cast back. I want these handlers tidied so the intent is plain at a glance, with no change to how the boxes validate, reset, or block drag-and-drop.

In this view, the setup loop stores the result of MainWindow.FindVisualChildren<TextBox>(this) in an IEnumerable<object> and then iterates it with a TextBox loop variable. That widens the type for no reason and adds a per-item cast. The validation branches also pass sStr.ToString() to MainWindow.TooManySeparators, even though sStr is already passed as-is to ValidateValues and IsValidInt. The handler that fills an emptied box writes MainWindow.ZERO_INT_FORMAT.ToString() to Text, while a sibling view already assigns ZERO_INT_FORMAT straight to Text, so it is already a string.

I will iterate FindVisualChildren directly and drop the redundant ToString calls. The sibling views have the same patterns, and I will clean them in the same pass so the views stay consistent. There, the copying handler copies its DataObjectEventArgs into a local alias, and a Tag read goes through a needless FrameworkElement cast. In two handlers, int.Parse(sInpIndx) is re-run into a throwaway local even though inpIndx already holds that value; that seems to hold in both places, but I will confirm in each that inpIndx is parsed from the same sInpIndx before the branch. In the handler that sets Text from TabsTextPrev[1] and then branches again, I am deliberately not touching that flow, since this pass should not alter behaviour.

Behaviour should not change, with one caveat. If sStr could ever be null, ToString() would have thrown, while passing it directly would not. I believe it is a string from the box, but I want to check that. A test should confirm three things: an invalid or over-separated entry still restores the previous text, an emptied box still becomes zero, and dragging text out of a box is still cancelled while clipboard copy still works.